When a MeleeAnimation has no main attack clip assigned and only uses attack variants, calling Attack, SameAttackIsPlaying or the stop path throws a null reference on the attack clip's name. Such components should work from their variants alone instead of crashing.

Right now several places read attack.name with no check. One is the looping redirect in Attack, guarded only by loopAttackAnim. Another is the first test in SameAttackIsPlaying. The third is inside the branch that stops the current attack, just before the else-if that walks attackVariants. If the attack field is left empty in the inspector, each of these throws before the variant logic can run. The variants loop in SameAttackIsPlaying, and probably the variant stop branch, already handle that case on their own.

The fix I want is small. I put an attack != null check in front of each IsPlaying call, so a missing clip counts as "not playing" and control falls through to the variants. In the stop path, a null attack goes to the attackVariants branch. I'm not adding an early return, because variant-only setups still need to work. I should also check any other uses of attack.name in the file, such as where the main clip is played. A test should build the component with attack set to null and one variant, then call Attack, SameAttackIsPlaying and the stop routine. It should assert that nothing throws and that the variant is detected and stopped.